The helicopter control code is hard to read because several names don't match what they hold. The tilt baseline field is misspelled. The field that stores the sideways tilt is called "mouse input", but it is filled from the accelerometer. In the touch handler, the screen rectangles have non-English names that don't describe their jobs. The one named like "advance" actually fires bullets, and the one named like "rocket" moves the helicopter forward. A few spots are also needlessly verbose. I want the names to say what the code does, with no change at all to how the helicopter flies or responds to touch.

In `Helicopter_Script`, `Start` records `Input.acceleration.y` into `AcceleromterStartValue`, and `FixedUpdate` subtracts it from the current reading to get `SliderInput`. Each frame, `Update` copies `Input.acceleration.x` into `MouseInputHorizontal`. That field then drives several things: the dead-zone check that resets `HorizontalTorqueMultiplier` to 7.5, the camera yaw slerp, the Z component of `ControlForce`, the strong-tilt boost of `rotor_Velocity` above height 1000, and `tail_Rotor_Velocity`. Nothing in this file connects it to a mouse, so anyone reading the control logic is misled about where the input comes from.

There is no functional bug here. The problem is the naming. A misspelled field is easy to mistype in new code. A field named for the mouse hides the fact that yaw and roll are tilt-driven. The touch handler has the same issue in a worse form. `BentukRoket` sets `moveForward`, `BentukTembak` sets `moveBackward`, `BentukMaju` sets `fireBullets`, and `BentukPeluru` sets `fireRockets`. The names are in another language, and where they can be read at all they point at the wrong action. I'll name each rectangle after the action it triggers: `ForwardZone`, `BackwardZone`, `BulletsZone`, `RocketsZone`. I'll also update the comments that mention the old names, so the worked examples about 870 to 970 and 76.8 to 326.4 still point at the right rectangle.

I could add comments explaining the odd names, but that leaves the trap in place for every future reader. Renaming is cheap because every affected name is either a private field or a local variable. In the same pass I'll tidy three small things. The raycast result `RH` becomes `hit`, along with its comment. The two-line declaration and default assignment of `torque` becomes a single initialised declaration. The `UnityEngine.Input.GetAxis("Vertical2")` calls drop their qualifier to match the unqualified `Input.acceleration` already used in the file. None of this changes what gets computed.

The main risk is Unity serialization. Renaming a serialized field would silently lose inspector values. `AcceleromterStartValue` and `MouseInputHorizontal` are private, and nothing in the lines around their declarations marks them for serialization. I'll still check for attributes before renaming. Public fields such as `SliderInput`, `CenterPosition`, `moveForward` and `moveBackward` stay as they are, so other scripts and scene data referencing them are unaffected. The rectangles in the touch handler are locals, so no outside code can depend on their names. Dropping the `UnityEngine.` prefix only works if no other `Input` type is in scope, and the existing unqualified `Input.acceleration` calls in this class suggest there isn't one. The `Debug.Log` string keeps its text. Only the variable it prints gets the new name, so the log output is identical.

The rename has to be complete. I need to find every use of `MouseInputHorizontal` in `FixedUpdate` and `Update`, and every use of the misspelled baseline. Missing one is a compile error, not a silent fault, so the build itself is a check. I should also search the rest of the project for the old names, probably just to confirm nothing reflects on them by string.

Because behaviour must not change, a test should pin the existing input-to-output mapping. For a fixed accelerometer x value, `tail_Rotor_Velocity` and the Z part of `ControlForce` should come out the same as before, and the 0.8 threshold above height 1000 should still set `rotor_Velocity` to 0.010. For touches, a point in each rectangle at a known resolution should still set the same flag as today. A touch in the lower-left zone at 0.87 height should set `moveBackward`, and one in the far-right zone should set `fireBullets`.